Two things misbehave today. Re-extracting a zip into a folder that already holds its files does not refresh them: the old file stays and the entry is written under a generated name, so stale content remains and files pile up. Also, seeking forward in a seekable input stream whose base stream is shorter than its declared length never reaches the target instead of failing clearly. Both should behave predictably and be covered by tests.

In this test file I only need to pin down the fixed behaviour. The duplicate handling in AddFile treats any name not yet seen in this run whose file already exists in the target folder as a duplicate. So a second ZipFile.Extract into the same folder gives each entry a generated name and leaves the stale file in place. The intent is narrower: only an entry that differs in case from an earlier entry in the same run should get a generated name, and files already on disk are overwritten. My test overwrites sub/b.txt with "stale", counts all files under the target, extracts again, then asserts the content is "beta" again and the file count is unchanged. The count check catches a generated extra file even if the original were somehow rewritten.

For the stream, a forward Seek reads in chunks and adds whatever Read returns. When the base stream ends early, Read returns 0, so the position probably never advances and the seek never finishes. I construct a SeekableInputStream over a 10-byte MemoryStream with a declared length of 20, and assert that Seek(15, SeekOrigin.Begin) throws ArgumentException rather than hanging. I place it beside the existing zip reader assertions.